Several menu and story tests build their own master rows before running: the appointment tests add their own items, rewards, appointment waits and constants, the AP recovery test adds its own AP rows and items, and the memorial photo test adds its own photo. This copies data the shared test master should already provide. The copies can drift from it or clash with ids it already uses, and each test ends up checking its private setup rather than the game data. These tests should run against the shared master and seed only per-user state such as held items and coins.

Today the `Appointments` helper fills the master with its own fixture. It adds a "ribbon" item (id 41), a "clock" shortening item (id 61, type 5, value 60), and rewards 501 and 502 that give two or five ribbons. For each wait of 2, 3 and 5 hours it adds two appointment rows, late group 1 and late group 2, worth 10 and 30 dear points. It also adds the constants `appointmet_clear_short`, `appointmet_clear_long` and `appointment_b`. Only after all that does it give the user one clock and 500 coins. The assertions then look up those private ids through the `Ribbon` and `Shortcut` constants.

The trouble is that this is a second master living inside one test class. The menus world already carries shared master data, and `MasterData.MemberId` is used for the dear points. Adding rows on top of that risks duplicate ids, and it means that whatever the home screen and server logic read in other tests is not what these tests exercise. The AP recovery and memorial photo tests do the same thing. I want all three to lean on one master.

I could keep the local fixtures but move them into a shared helper method. That still leaves two sources of truth. A better fit is to put the appointment items, rewards, waits and constants into the shared master itself, and give the tests named ids there: one for the shortening item and one for the reward item, which becomes the leaf. The helper then only seeds the user's single shortening item and the 500 coins. The shared master has to reproduce exactly what the tests depend on: a shortening of 60 minutes, on-time rewards of two leaves and 10 dear points, late rewards of five and 30, and the same constant keys spelled as the game reads them. The on-time versus late window must also still hold. Those master values need checking as I move them. The doc comment should describe the master's waits rather than rows the test creates.

The other tests follow the same pattern. The AP recovery test no longer adds rows. It reverses the master's AP list so the rows arrive out of order, which still shows that the dialog sorts them. Because the names now come from the master, it asserts on `costText` ("10", "20") instead of names. The memorial photo test jumps to the master's photo id instead of adding its own photo.

The assertions should stay as strict as before. After the item is used, `short_min` is 60 and the item count is 0. Buying off the remaining two hours takes coins from 500 to 380, sets status 3, gives two leaves, and shows "10" dear points in the clear dialog. The late-cleared case gives five leaves and 30 dear points. If the shared master's values drift, these checks are what will catch it.